On the level selection screen, reopening it after choosing another level resets the chosen level to 1, but the old level's highlight stays on. Picking a new level can leave two levels highlighted. Each reopen should show only level 1 highlighted, matching the actual selection.

Right now `OnEnable` sets `current_level_Cliked = 1` and `Game_Controller.selected_Level = 1` directly. It never touches the highlight sprites. Say the player picked level 3 and then reopens the screen through a mission button. The selection state says 1, but "Level3/Selected" is still shown. The next click probably clears only the highlight of what it thinks is the previous level, which is 1, so level 3 stays lit next to the new pick. Going through `changeSprite(1)` instead of writing the field should move the highlight and the state together, assuming `changeSprite` updates `current_level_Cliked` and `pre_level_Cliked` the way a click does. I still need to confirm that. Initialising the field to 1 gives it a sane previous value on the very first enable.

The test should select level 3, reopen via "Mission1", and tap "Level2". It should then assert that "Level2/Selected" is shown and "Level3/Selected" is not. Separately, the animal selection handler needs to read the current mission before use. Its lock colours should come from that mission rather than mission 1.